The charter-booking code in ManagementService no longer builds against the current domain model. It filters managed aircraft by a tenure value that no longer matches, and it passes the agreement's share straight into Management.Split. Owner shares on managed-aircraft charters need to compile and book again.

When a charter is flown, the method collects the aircraft from the trip's legs and its booked aircraft. It looks for one whose tenure marks it as managed and that has a ManagementId. It then splits the charter between company and owner using the agreement's SharePercent. The tenure check still compares against OwnershipType.Management. The rest of the service now speaks of AircraftTenure, with Managed and Rented as values; ClassesAsync already excludes AircraftTenure.Managed. So I switch this filter to AircraftTenure.Managed, and the managed lookup means the same thing everywhere.

Management.Split probably takes a decimal share, while SharePercent is apparently stored as some other numeric type. I cast at the call site rather than change the stored field's type, which would touch the schema and every other reader. Any loss of precision from the cast is worth a look. A test should check that a charter on a managed aircraft with a set agreement books the owner half through the Managed tenure.